Starting the listener again before the previous connection has finished closing freezes the app. The "already open, waiting for connection to close" path hangs forever, so the user never reconnects. The retry pause after an empty read also stalls the window's thread. A failed connection attempt can leave a socket open. Restarting should wait for the old session to end without locking up the UI, then connect normally.

Right now, when `_closed` is false, StartListening prints its waiting message and then spins in `while (!_closed) { }`. The close that sets `_closed` is the end of the earlier read loop, and it continues on the same calling thread, which is the window's thread. A spin there means that continuation never gets to run, so `_closed` never changes and the UI hangs. The read loop has the same kind of problem on a smaller scale: after an empty read it calls `Thread.Sleep(1000)` between retries, and that blocks the same thread. I'll change the spin into a loop that does `await Task.Delay(100)` and checks again, and change the sleep into `await Task.Delay(1000)`. Both then give the thread back while they wait. The comment about "sleeps" needs updating to match.

I'm also tightening cleanup. The generic error branch reports a yellow light but never closes the client, so `_closed` probably stays false and a later restart would wait forever. It should call `CloseClient()`. Inside CloseClient, `client.Close()` is only called when `client.Connected` is true, which leaves the socket of a failed attempt unreleased. I'll close it every time. A test should run the listener on a single-threaded SynchronizationContext: start it, then stop and start again in a single posted action. It should then see a second "Successfully connected" instead of a hang.